The event-name constants in the provisioning gateway controllers are misspelled "EvenName" rather than "EventName" in OrganizationsController and the user AD bindings controller. Correct the spelling so the identifiers read as intended and are easier to find, while the wire-level event strings stay exactly as they are.

OrganizationsController declares an internal constant holding "onUserLicenseChanged" and uses it as the ActionName for OnUserLicenseChanged. The user AD bindings controller has a sibling constant for "onUserLicenseRemoved" that it passes to ResourceRemovedEvent when subscribing. Both identifiers are spelled "EvenName", which is a typo for "EventName". It only hurts readability and searchability; behaviour is fine. I rename each constant and update its known references: the ActionName attribute here and the Subscribe call in the bindings controller. The string values stay untouched, because they are the routed action name and the subscribed event name that callers depend on.

Both constants are internal, so other code in the assembly could use the old names. I still need to search for any remaining "EvenName" references, tests included, so the build doesn't break. A test should check that the action name is still "onUserLicenseChanged" and that the subscription still uses "onUserLicenseRemoved".